In the main menu script, the field that holds the "+More Games" button label is called soundStr. That name suggests it has to do with sound, which misleads anyone reading the menu code. It should be renamed to say what it actually holds, with no change to how the menu behaves.

In NewMenu, the private string soundStr is initialised to "+More Games". It is passed as the label of the GUI.Button that opens the more-games URL. It has nothing to do with sound. That is confusing because the sound setting is kept elsewhere, in the static NewMenu.soundState that CarCameraFollow writes, and a reader could easily link the two. I'm renaming the field to moreGamesStr, which names the button it labels. Keeping it as a field means the label still lives in one place, so I won't inline the literal into the call.

The field is private, so the only references should be inside NewMenu. I'll still search the class for any other uses of soundStr before renaming. Nothing is serialized, because private fields without SerializeField aren't saved by Unity, so existing scenes are unaffected. The behaviour to check is that the button still shows "+More Games" with style gsL and still opens the same URL. This fits the same naming cleanup going on in the other scripts.